When the instrument connection is closed while a caller is waiting for the shared lock, the two guarded request paths can return early and still hold the lock, so later callers block. Separately, an item string of the form "Type::Name" with one side empty makes component parsing fail. Both paths should recover cleanly.

The acquire loop spins on Monitor.TryEnter(lockObj, ENTER_WAIT_TIME_MS) until it gets the lock or mreClosed is signalled. Because the condition short-circuits, the loop can end with the lock taken, and then the following mreClosed.WaitOne(0) check can still be true if the close landed in that window. Both methods then log "Enter failed" and return sResult without releasing lockObj, so the monitor stays owned by that thread. I release it in that branch only when Monitor.IsEntered(lockObj) says this thread holds it. That keeps the exit right on the path where a TryEnter succeeded before the close was seen, and avoids restructuring the loop or moving the closed check ahead of the enter. A test should close the connection while a call is waiting and check that another thread can still take lockObj.

In the item constructor, splitting on "::" with RemoveEmptyEntries turns "::Name" or "Type::" into a single element, so names[1] throws. Using StringSplitOptions.None keeps the empty piece in its slot. ComponentType or ComponentName then ends up as an empty string instead of throwing, and a name after the separator stays in ComponentName. Inputs such as "A::::B" now yield an empty names[1]. Whether callers cope with empty names still needs a look.